In DataCompareAttribute, the IsValid override uses confusing local names: value1 and value2, plus the near-identical value_1 and value_2 once they are cast to DateTimeOffset. It is easy to mix up which value is under validation and which is the compared field. The names should say what each value is, and behavior must stay exactly the same.

The override takes the property value as value1 and returns success if it is null. It reads the value of the property named by CompareToFieldName through reflection into value2, which is also skipped when null. If the validated value is a DateTimeOffset, it casts both values into value_1 and value_2. It then checks IsLessThan or IsGreaterThan according to ComparisonOperator and returns either success or a ValidationResult carrying ErrorMessage. The names with and without underscores differ by a single character, so a reader can easily compare the wrong pair. I'm renaming the parameter to value, which matches ValidationAttribute's own naming, and the reflected value to compareToValue. The cast DateTimeOffset locals become date and compareToDate.

This is purely a rename. The null checks, the strict comparisons and the error messages stay exactly as they are. The overridden parameter name doesn't matter to callers using positional arguments, and nothing else in the project needs to change. Existing tests for the less-than and greater-than cases and for null values on either side should pass unchanged. No new test is needed, since behavior is identical.